After the user quits (退出 closes the window), the trading app's process keeps running. The two endless loops that request quotes for displayed rows and price the holdings table from queued quotes keep it alive. Quitting should fully end the process, and these loops should simply stop along with it.

Both sendAsynQuoteRequest and dealHoldTable create a plain Thread that runs a while (true) loop with a 100 ms pause. Neither ever exits, and each swallows exceptions so the loop keeps going. A new Thread is a foreground thread by default. The runtime waits for all foreground threads before the process can end, so closing the main window leaves the process running with no UI. The loops have no exit path, so nothing ever lets the process finish.

The smallest fix is to set IsBackground = true on each thread before Start. Then the loops end when the process does. A stop flag or cancellation token would mean adding a shutdown hook to the view and changing both loops. The loops do no work that has to finish at exit: they only flush quote requests, poll the quote queue and update tables. Killing them mid-pass should be harmless, though that is worth a quick check. The comments describing them as foreground threads need updating too.

The test should run dealHoldTable with a queued quote for a held row and record Thread.CurrentThread.IsBackground when the row's column changes. It should assert that the value is true.